The private method that refreshes the history grid is named `DispHisoryData`, with "History" misspelled. It appears across the history forms and makes the code harder to search and read. It should be spelled correctly everywhere it is defined or called, and grid behaviour should not change.

In this form, `DispHisoryData(bool bBindSetting)` is called from the grid-initialisation path with false, which only refreshes headings, font and sizing. It is called with true from two success branches after a file loads, and those branches then enable `btnSave` and set its colour to black. Another history form has its own private method with the same misspelled name, called from `InitGrid` and from its live-update handler. I am renaming it consistently in both files, so a search for "History" finds every definition and call site together.

Because the method is private in each class, I probably only need to update the call sites within each file. I still want to confirm that nothing else calls it, for example a designer file or reflection. The parameter, the body and the call order stay the same. The rename alone changes no behaviour, so the build compiling is the main check. A quick manual check should confirm the grid still binds and `btnSave` still enables after a load.